This file, like many across the client, carries a long list of using directives for namespaces it never references: logging, CPR/CVR, reports, vouchers, external services, SDM REST and others. They clutter the header, hide the file's real dependencies and cause noise and warnings. Only the imports the code actually uses should remain, and behaviour must stay the same.

The header imports many namespaces the body doesn't touch: SYRERIO.Framework.Logging, Common, CPR, CVR and ControlObjects; the Child BLL, Reports and Reports.Functions; Framework DetailsItems, Voucher, Evaluering, MedCom and Grunddata; Schedule; the PrireRel.Common.ExternalService family; the SDM REST Proxy and DTO; and EditChild.Events. I'll drop those and keep the Framework namespace, Microsoft.Win32, System.Security.Cryptography, System.Net.Http and Headers, plus the Index and Code aliases. The aliases are not a trap. They name types in PrireRel.ObdeRa.Framework.MedCom directly, so they still work without a plain MedCom import, and any bare Index or Code in the body keeps resolving to the alias.

The main risk is an extension method or type that is only reached through a removed namespace. The compiler is the check here, so the project has to build with no new errors. I'd also look for warnings about shadowed names. This is one file in a wider cleanup. Other files switch Statics and Delegates to "using static", which suggests those are static classes rather than namespaces. There are no runtime tests to add: success means a clean build and unchanged behaviour.